Plan settings in the sub-page are lost, or fail to save, when a plan's name is not a valid XML name, for example "01号名次定码 (1).QunFa". The same happens when such a name is used as a node name. These names come from users, so the QunFa flag and similar per-plan options must survive a restart whatever the name is. The YiLou page also needs to read an attribute from its own node by passing just the attribute name and the node name, and get null when nothing is stored. Existing settings such as the number separators, theme colour and local app version must keep reading exactly as before.

SettingManager passes attribute and node names straight to XElement and XAttribute. A name with spaces, parentheses or a leading digit is not a legal XML local name, so a plan name like "01号名次定码 (1).QunFa" cannot be stored. The fix is to run every attribute and node name through XmlConvert.EncodeLocalName in GetNode, in the generic GetAttributeValue and in SetAttributeValue. Names that are already valid, like "ZHSplit" or "DataPlanSubPage", should come out of the encoder unchanged, so existing files should keep working. I would still check any stored names that happen to contain "_x" sequences.

The YiLou page wants to read a string from a named node with no default. For that I am adding a non-generic GetAttributeValue(string name, string nodeName) that returns the generic result with a null default. That overload changes how existing calls bind. Any call with two string arguments, such as GetAttributeValue("ZHSplit", " ") or GetAttributeValue("LocalAppVersion", "0"), now resolves to the non-generic overload, because C# prefers it over the generic one. The intended default would then be taken as a node name, and the read would probably return null.

In this file that would hit _zhSplit, _zfhSplit, _fhSplit, _zhixuanSplit, _themeColor and _localAppVersion. The separators and theme colour would come back null, so the `== null` caching check would re-read them on every access. GetVersion would receive null instead of "0", which probably breaks the first-login comparison. Writing GetAttributeValue<string> at each of these call sites keeps them on the default-value overload. I prefer that to giving the new method a different name, because the YiLou caller expects the two-argument form under the existing name. Calls whose default is a bool or an int still match only the generic method, so they stay as they are. Every other two-string call in the project still needs a look and the same explicit type argument.

Tests should check three things. An existing file still returns "|" for ZHSplit through the explicit string form. The two-argument read returns null before a value is set and the stored value afterwards. A plan flag whose name is not an XML name round-trips across a new SettingManager instance.